The debugger component that fast-forwards level progress in PlinkoDebugger uses single-letter and misleading local names. There is a `t` for the indicator scale, and the trigger loops use an `l` for a LiftTrigger and an `i` for a LiftController. Elsewhere in the same method `l` means a LiftController, which is especially confusing. The readability pass already going through other scripts should reach this file too. Give these locals descriptive names so the lift and trigger logic reads clearly. Behaviour must not change.

In the progress-indicator block, `t` holds the indicator's localScale. It is set to (10, -offsetDistance, 1) when offsetDistance is below -1, and otherwise to (10, 0.5f, 1). It is then written back. Two nested loops further down walk liftTriggers and each trigger's lifts. They call updatePosition on a lift whenever the trigger's y position is above offsetDistance + 1. The outer variable there is `l` and the inner one is `i`. That clashes with the nearby loop over levellifts, where `l` is a LiftController. It also clashes with the usual reading of `i` as an integer index. I'll rename `t` to indicatorScale, and in both nested loops use `trigger` and `lift`.

I'm keeping this to a pure rename. The two nested loops are identical, and pulling them into a helper is tempting. But the code between them may rely on the ordering, so I'd want to check it first, and that would no longer be a naming-only change. The same goes for the levellifts loop: its `l` is less ambiguous by itself, so I'm leaving it alone. Every use has to be renamed together. That includes `trigger.transform.position.y` and `trigger.lifts` in both loop copies. Missing one would either fail to compile or quietly bind to an outer name.

Nothing observable should change. The comparisons (`< -1F`, `> offsetDistance + 1`) and the scale values stay exactly as they are. A quick check is enough: the project compiles, and stepping the debugger to a given progress still produces the same indicator height and the same lift positions as before.